The console minigame stores and restores its three block positions in the global quest-variable array at slots 68, 69 and 70, written as bare numbers. Nothing in the code says what these slots mean, and they could quietly collide with or drift from other scripts that also index the array by raw number. I want these slots referenced by meaningful names shared across the project, so the save/load code reads clearly and stays consistent. Saved values and behaviour must not change.

Today the minigame's save routine builds three digit strings from the block positions, parses each with int.Parse, and writes the results into engine.Instance.globalQuestVariables at indices 68, 69 and 70. loadPosition reads those same three indices back as strings and treats "0" as the case of no saved state. The indices are literals repeated in both methods. If one side is edited and the other is not, the game saves to one slot and loads from another without any error. Other scripts (the lab, terminal, interface and flashback code) index the same array with their own literals, so nothing makes the meaning of a slot visible.

I'm replacing each literal with a named constant on the engine class: S1E2_CONSOLE_POSITION_1, _2 and _3. These sit next to names like S1E0_TUTORIAL, CURRENT_EPISODE and S1E1_LAB_EM_NEAR that the other scripts are moving to in the same pass. One central table of names is better than per-class private constants, because the array is global and any clash would then show up in one place. The constants have to keep the values 68, 69 and 70 exactly, or existing saves would load into the wrong puzzle state. I still need to check the engine declarations, and make sure no other constant reuses these numbers.

Parsing, the "0" check and the Debug.Log calls stay as they are. This is a rename only. The minigame test that clicks the code "EJIDAHKGLBCF" and expects 14191813, 10172016 and 21111215 in the three slots should switch to the named constants too. It should still pass unchanged, and the scene reload it does afterwards confirms the values round-trip through the named slots.